The simulated Space phone app is set up as a plain offline build. A real phone app runs as the Android player and reads its SKU from its streaming assets. The scene should match that, so that tests exercise the same SKU loading path the shipped app uses.

Today SpaceAppMain builds the platform root and audio manager, then creates the DBiXCommunicator with Environment set to BackendEnv.OFFLINE. It never sets Application.platform, so the player platform is whatever the host leaves there. That setup does not match a phone app, which opens its SKU from streaming assets. My fix is to switch the communicator to BackendEnv.OFFLINE_STREAMING and to set Application.platform to RuntimePlatform.Android before PlatformRoot runs. Setting only the environment would probably leave any platform-dependent code, such as streaming-asset path handling, running on the wrong branch. Setting only the platform would not change where the SKU comes from.

Application.platform is static state, so Android would carry over into later tests. The shared test setup therefore has to reset it, to RuntimePlatform.LinuxPlayer, alongside persistentDataPath. The Space test should assert that DbixApplication.Instance.Provider._environment equals OFFLINE_STREAMING once ChoosePathUI is shown.